Setting a player's injured or banned flag to false does nothing right now. Only true gets written to memory. An injury or ban can be switched on in the game but never cleared. Users need to be able to lift an injury or ban on a player as well as set one.

The setters for the injury and ban properties on the player object only act when the value is true. In that case they call Memory.WriteByte(1, ...) at MemoryAddress plus INJURY_FLAG or BAN_FLAG. A false value falls through without touching memory. The game keeps whatever was there, and the property appears to ignore the assignment.

The simplest fix that matches the existing style is an else branch in each setter that writes 0 to the same offset. I'm keeping the explicit if/else rather than folding it into a conditional expression so both setters read the same way. Writing 0 assumes a plain zero byte means "not injured" or "not banned". It probably also matters whether the game keeps related state, such as injury duration or ban match count, that stays stale when only the flag is cleared. That still needs a look.

A test should check that setting false after true reads back false through the getter. It should also check that writing false on an already clear flag stays clear.